The InvokeSetNamespaceDomainSubjectAccess class, like the other Invoke* vSphere API classes, is not exposed as a PowerShell cmdlet, so users cannot call it by name as Invoke-SetNamespaceDomainSubjectAccess. It should be a real cmdlet that supports -WhatIf and -Confirm, because it changes access roles.

Today InvokeSetNamespaceDomainSubjectAccess derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute. It has no Cmdlet attribute, so PowerShell never registers a command name for it, and it probably cannot be found once the module is imported. The same gap exists across the sibling Invoke* classes. I'm fixing them together in the same way so the set stays consistent. I'll use the Invoke verb plus the class name minus its prefix, giving Invoke-SetNamespaceDomainSubjectAccess.

The operation changes who can access a namespace. So I'm declaring SupportsShouldProcess with ConfirmImpact High, which makes PowerShell ask for confirmation by default. The siblings get the same setting, even read-only ones like InvokeListHost. Whether the base class actually calls ShouldProcess still needs a look; otherwise -WhatIf would do nothing. A test should check that the command resolves by that name, that -WhatIf skips the call, and that confirmation is requested by default.